The distance label drawn next to the map ruler is built in a local variable called `rua`, and the name says nothing about what it holds. Similar vague or misleading local names appear in other files. The goal is readable, self-describing names so maintainers can follow the drawing code, with no change in behaviour.

In the ruler drawing code, `rua` holds the translated "Distance" label joined to the formatted result of `RulerHelper.GetDistance()`. That string is used twice, once to measure the width of the background polygon through `Util.GetStringWidth` and once to draw the white text at `rect[0]`. The name is unclear and gives a reader no hint of its purpose. I'll call it `distanceText`, which matches what it contains, and update both uses. A pure rename changes nothing about how the label is measured, filled or drawn. A wider reshuffle of the drawing code isn't needed for this.

The same kind of cleanup fits in other files. `numberPtY` becomes `numberPtJ` because it is read from row `j`. `tmp` becomes `nextIndex`. `point` becomes `sharpDrop`. A `SaveFileDialog` held in `ofd` becomes `sfd`. In one paint handler, `space` and `okno` become `trailingDot` and `reservedWidth`. The thing to check in each spot is that every reference is updated. There is no new behaviour to test, so a successful build and an unchanged ruler label are enough.